When sorting with "split by separator", the joined result treats the last part differently from word sorting: every part except the last gets a trailing space. Separator sorting should end every part with a space, the last one included, just as word sorting does.

In mod_sort, the separator branch splits the text with exSplitArrayFromText on G_CFG_SPLIT_SEPARATOR. It then calls exAppendTextToArray with a space and False, so the last part gets no space. The comment there says so plainly. Word sorting, going by the task, appends to the last part too. The mismatch comes only from that final flag. I keep the space as the joiner instead of switching to the separator itself, because the rest of the branch is built around rejoining with a space. Passing True is the smallest change, and I update the comment to match.

The test has to change with it. Sorting "kiwi;Apfel;birne" should now give "Apfel birne kiwi " with a trailing space. For the empty-separator case the branch still returns early. Sort("b;a") should therefore leave the previous result untouched, which is probably why it expects the same string.